Exporting a database breaks when the open database file is not served through OLE DB. Setting the exported database's name and copying the area map layers both assume OLE DB objects, so on any other provider, such as one used under Mono, the export fails partway. Separately, the walk up the area tree does not reliably pick up the area list it has just built, so parent areas can be missed or stale values reused. The export should work with whichever provider serves the file, and it should include every ancestor area of the exported data.

Two places in this export module tie it to OLE DB. The first is the update of AvlDB_Name on the default row of DB_Available_Databases. It builds an OleDbCommand on dbSource.GetConnection() and adds a named parameter, so a quote in the name needs no escaping. The second is the Area_Map_Layer copy. It builds an OleDbDataAdapter and an OleDbCommandBuilder from the SQL string and the connection. When GetConnection hands back a connection from another provider, both fail, because an OLE DB command cannot run on a foreign connection.

My fix is to get every object from the connection itself rather than casting or branching on the provider type. For the name update I use CreateCommand and CreateParameter, add one parameter with just its value, and keep the "?" placeholder. That placeholder is positional for OLE DB and probably for ODBC-style providers as well, so the parameter needs no name, and the escaping-free handling of quotes stays. For the map layers I need an adapter and a command builder, and a connection cannot create those. I get the provider's factory with DbProviderFactories.GetFactory(connection) and make both from it. I set the command's text to the same SELECT, make it the adapter's SelectCommand, and set the builder's DataAdapter, so the builder still generates update commands for the adapter as before. I should check which framework version the project targets, since that GetFactory overload needs a recent one. I should also check that the provider in use actually registers a factory.

The area loop has a separate bug. Like the classification loop, it walks up the tree, but it tests sICList.Length > 0 before it refills sICList from sAreaList. sICList is the value being assigned there, so the test looks at whatever sICList held before. On the first pass that is probably something left over from the classification pass, and later it is the previous level. The test has to be on sAreaList, the list just queued. Mid(sAreaList, 2, sAreaList.Length - 2) strips one character from each end, so I still want to confirm what happens when sAreaList is too short for that.

A test should export a database whose name contains a quote, through a non-OLE DB provider. It should check that the stored name matches exactly and that the Area_Map_Layer rows arrive complete. Another test should export data at a deep area level and check that every ancestor area up to the root is in the exported area table. The same checks should pass on the OLE DB path too.